The test suite still shows traces of how it was first organised by issue and job. Test method names use underscores, such as Execute_RunsChainInSeqOrder_... and GetArgs_ComputesTheExpressionFunctions, while other test classes use plain PascalCase. Test data is tagged with labels like "t8", "t14", "t7roles" and "t9", and some summaries begin with "Issue #7" or "Issue #3 job 5". None of this says anything about what a test checks. Names and fixture values should describe their subject, so the suite reads consistently and stays clear to anyone who never saw the old issue list.

In the WebDataHub tests the method names are joined with underscores. Execute_RunsChainInSeqOrder_SkipsFalseCondition_UsesVariablesAndEarlierReplies, Execute_LoopsOverXmlReply_AndEncodesGbk, GetArgs_ComputesTheExpressionFunctions and Conditions_DecideOnEarlierReplies all follow that style. Other test classes, such as EditFormRendersLabelsValidationDecimalsAndTheFormAction and SettingsFromTheLocalPath, use plain PascalCase. I am dropping the underscores and keeping every word, so each name reads the same as before and nothing about what the test covers is lost.

The other leftover is the tracking labels. RequestCollenction.Name is set to "t8" in the chain test and in the Replies helper, and to "t14" in the GBK test. These look like task numbers, not anything about the chain itself. I'm replacing them with "hub" for the chain and the shared helper, and "gbk" for the encoding test. I'm keeping the two places that both use "t8" consistent by giving both "hub", which keeps them matching in case anything depends on that.

I am choosing descriptive literals over something like Guid-based names. These values are fixture labels, and a readable word is easier to follow when something fails. I still need to check whether the collection name reaches anything observable, such as a log entry, a cache key or a file name that the Execute path builds. If it does, two tests sharing "hub" run into each other no more than two sharing "t8" did. The assertions on ep.Seen only check the request lines and bodies, so the name does not appear in what they compare.

The same clean-up runs through the other test files. In the WebUI tests the user IDs become "formuser", "norole", "roleuser" and "auditor", and the SetListButtonRoles call has to use the same UserID as its login. In the settings test, "t9" becomes "shop". That one needs care. The config key passed to LoadConfigFile and Initlize goes from "T9" to "Shop", while SysId becomes lowercase "shop", and the connection-string lookup changes from "t9db" to "shopdb". The current lowercase lookup suggests GlobalDbInfos is keyed case-insensitively or stored lowercase, which I should confirm. The CollectionDefinition name and the Collection attribute that uses it must change together to "settings alone", or xUnit would not apply the collection to that class. The temp-directory prefix becomes "conf".

The log tests call a shared helper through T3; those calls become CacheTestTool instead. That means the helper class itself, defined elsewhere, has to be renamed and every caller updated to match. The marker prefix becomes "log-" and the request path "/log". That path appears twice, once in the LogRequest call and once in the REQ_PATH filter of the SQL, so both have to change together. The "Issue #…" wording comes out of the doc summaries and the rest of each description stays.

No behaviour is meant to change. The test runs are the check: every existing assertion should pass unchanged in meaning. That covers the GBK digest and the seen request lines, the chain execution, the expression and condition theories, the settings file lookup and the log row counts. If a renamed literal was also used in an expected string somewhere, a failure will show it, and the expected value has to be updated along with the input.